Undoing the insertion of a single interpolated ship track point does not restore the track as it was. The saved undo state already contains the new point, so undo has no effect. Undo should return the track to its state before the insertion.

Right now, inserting a single point between pt1 and pt2 calls InsertInterpolatedTrackPoint first. That call modifies trk.track and advances idx. Only afterwards does the code call m_UndoRedo.SaveUndoRedo with the InsertSingleTrackPoint option. SaveUndoRedo probably takes a snapshot of the layer's current state, so the snapshot already includes the new point. Undoing then restores a track that still has it. The fix is to save the undo record first and insert second, so the snapshot holds the track without the new point. I am keeping pt1 and pt2, which are read before the insertion, and the undo description is built from trkId and ship, which the insertion does not change.

I am not adding a manual "remove point at idx" step on undo. Letting the existing snapshot mechanism capture the pre-edit state keeps this path consistent with the other undo records. I should still check whether other edit paths in this layer save undo after mutating. They probably need the same reordering. When m_UndoRedo is null, only the insertion happens, as before. A test should insert a point, undo, and confirm the track's point count and coordinates match the original. It should then redo and confirm the point is back.